In the translator window, the OK and Cancel buttons and the key box in the bottom bar do not sit where they should along the right edge; they can drift or be cut off. The binding list's first column also looks too wide for the window. Both should fit cleanly within the window.

The bottom panel is created with its default size and set to DockStyle.Bottom. Its height of 44 is only set after docking, and the key box, okButton and cancelButton are added after that. Anchored children record their distance to the right edge from the parent's size at the moment they are added. When that is a width the form will not have, the recorded distance is wrong. Once docking stretches the panel to the form's width, the buttons end up shifted or off the edge. I could move each button after layout, or use a flow panel as the tools window does. The smaller fix is to give the panel its real Size of 476 by 44 before anything goes in, and leave Dock as it is. That width probably matches the form's client width, and I should check that.

The first list column at 300 plus the second at 150 is probably just too wide for that client area once the list's border and scrollbar are counted. Trimming the first column to 280 should keep both columns visible without a horizontal scrollbar. A test should open the form and check two things. First, okButton and cancelButton lie fully inside bottomPanel and keep a fixed gap from its right edge after a resize. Second, the two columns together fit within the list's client width.